The progress reset that is revealed in About currently fires on any loader build that runs while the flag is set, including "loader_m". Progress should be wiped only when the player actually taps RESET PROGRESS. Ordinary returns to the menu, such as leaving Settings, should keep saved ranks.

Today LoaderControl deletes every mission's SvHash and AvHash while it builds the registry, whenever gSys.Info.DoRS is true. Revealing the reset in About sets that flag. So any later rebuild, for example the menu reload after changing quality in Settings, quietly erases progress even though RESET PROGRESS was never tapped. The existing WayInTests case does the opposite of what I want: it asserts that playing "load loader_m" with DoRS set clears the saves. I'll delete it.

My fix is to gate the deletion on the loaded level being "loader_s", the way in from scene 0 that RESET PROGRESS reloads. Clearing the flag in the Settings path instead would only cover one route. I'll update the header comment to match, and it says any other build drops the reset. That clearing step is outside the lines I'm touching, so I still need to look at it.

A MenuTests test should pin down the behaviour. It reveals the reset, changes quality and returns, and checks that the rank 6 survives. Then it taps DBB and checks that the rank is 0, the save key is gone, quality is back to High and MusicMenu is still off.